This repository file still imports the MelnoLio.Abstraction.Helpers and Helpers.Constants namespaces. The shared repository helpers are moving elsewhere, so those imports are probably unused now. They should go, so the file builds cleanly and its dependencies are honest, with no change in behaviour.

The file opens with using directives for MelnoLio.Abstraction.Helpers and MelnoLio.Abstraction.Helpers.Constants. The helpers the repositories share now live in a CommonMethods class under MelnoLio.Repository.Common, which is where IssueRepository gets them. So I expect nothing in this file still needs the old namespaces. I am dropping both directives rather than repointing them, because the file does not appear to call the shared helpers directly. The compiler will confirm that: any type still resolved through those namespaces will fail to build, and I need to check the whole file before relying on it. If the namespaces are being retired, other files that import them probably need the same look.

While I am in the department branch, I am renaming the lambda parameter in the EmployeeDepartments query from e to d. This is cosmetic only. The query still filters on DepartmentID == departmentId and collects the EmployeeID values. Active employees are still chosen by HomeDepartment matching the department's ADPCode and IsActive being true. The unknown-id path is untouched: per the existing comment, it still returns every employee, active or not. A build is the main check, plus an existing report call for both a known and an unknown department id to confirm the results are unchanged.